GetIssuerFromUpnSuffix is meant to return an empty string when it cannot resolve an issuer. It throws instead in two cases. One is a UPN that has no '@'. The other is a configured UPN attribute that resolves to a profile property with no value. Dynamic issuer lookup should treat both cases like an empty UPN and quietly return an empty string, not fail the caller.

There are two UPN paths in GetIssuerFromUpnSuffix: one takes a user id and one reads an IssuerUPN claim. Both guard only on IsNotNullOrEmpty and then index upn.Split('@')[1]. When the string has no '@', Split returns a single element, so the index is out of range. The existing comment even says so. I'll add a Contains("@") check to both conditions so the code falls through to the empty result. Catching the exception would be the other route, but the documented contract is simply "empty when no match", and a guard states that directly. I'll update the summary to mention the missing '@' case. The second fault is in the profile property helper. It calls GetPropertyValue(property).ToString(), which throws on a null value. Its comment notes that the attribute callers catch this but the UPN and NameID lookups have no catch. Making it null-conditional with an empty-string fallback fixes every caller at once, and empty is already what it returns for an empty property name.

The tests should check three things. A claim "alice" with no '@' should give an empty string. The user-id overload with the feature enabled and an attribute pointing at a property with no value, which is probably what DynamicIssuerUpnAttr "9" does, should also give an empty string. The existing matching and non-matching cases should keep passing. The NameID path probably benefits from the helper change too, but it still needs a look.